In the K3 plan formula filters, the local that both LouSou and the method after it use as the modulus for a number's first digit is just called `num`. That says nothing about its role, so the filtering logic is harder to read. Give it a name that says it is the divisor. Filtering results must stay exactly as they are.

Both methods take the first digit of each entry in `_allLottNumb`, reduce it modulo a local value, and turn the result into a string. If the last forecast's `ForecastValue` contains that string, they set the entry to null. In LouSou the local is fixed at 3. In the second method it starts at int.MaxValue, so the digit passes through unchanged. It then becomes 4 when `ChoiceItemName` contains `EK3.four`, otherwise 5 when it contains `EK3.three`. The generic name `num` hides the fact that this value is only ever used as the right operand of `%`. `divisor` says that directly, and it also fits the existing comments about taking the digit mod 3, 4 or 5.

This is a rename only. Every assignment keeps its value, the four-before-three order stays, and the int.MaxValue fallback stays. The mapping of three to 5 looks odd next to the name and probably deserves its own look later, but I am not changing it here. Each variable is local to its method, so nothing outside them needs updating. Any test should only confirm that the nulled entries are the same as before for each branch: mod 3 in LouSou, and mod 4, mod 5 and no match in the second method.